Many handler methods across the project take a parameter called `temp`. The name says nothing about what the caller passes. In the vehicle selection screen, `SelectionButtonEvent` gets a direction string, but you cannot tell that from the signature. I want descriptive parameter names so the button wiring and the intent are easier to read.

`SelectionButtonEvent(string temp)` in `VehicleSelection_Handler` plays the button click sound if `SoundManager_Script._instance` exists. It then disables the `AudioSource` on `vehicleRev[shownId]`. After that it compares `temp` with "Left" or "Right", decrements or increments `shownId`, and calls `leftRight_Button_Activity()`. Any other string leaves `shownId` unchanged. The name `temp` hides that the argument is a direction, so the comment has to explain it. I am renaming it to `direction`. That is a pure rename: the `Equals` comparisons and all the branch behaviour stay exactly the same.

The same `temp` problem appears elsewhere, so I am fixing it together. That covers `setTotalCoins` and `buyInApp` in the store handler, the objective methods in the gameplay handler, the volume and clip setters in `SoundManager_Script`, and the dialog and quality methods in `Menus_Script_Handler`. Each new name should say what the value is. I also update the doc comment that mentions `temp`.

Unity button OnClick bindings serialize the method name and the argument value, not the parameter name. So existing inspector wiring should probably keep working, but I should still check one scene. No behaviour changes, so existing tests only need to confirm that Left, Right and other strings move `shownId` as before.